The service restarter broadcast receiver no longer builds alongside the current refactors: its references to the saved-search model and to the old exception logging helper do not resolve. It should compile again and still restart the service only when persistent searches exist, logging any failure.

Today OnReceive makes sure a database connection exists. It creates the search table and blocks on a count of searches with IsPersistent set. If that count is zero or less, it logs and does not start the service. Any exception goes to Logs.LogEx with the receiver's name. The type is written as Models.Search.Search. From inside Fenrolix.Droid.Service, C# looks for Models in the enclosing namespaces from the innermost outward. So probably something named Models now sits nearer than Fenrolix (for example under Fenrolix.Droid), and the lookup stops there and fails. Writing Fenrolix.Models.Search.Search in full avoids that. A using alias would also work, but the full name matches what the sibling receiver and the activity's StarPersistentService are getting.

The exception handler moves to Logger.LogError with the same two arguments. I still need to check that its signature accepts an Exception and a string. The blocking Wait and Result calls and the create-before-count order stay as they are, so a fresh database still yields a zero count rather than an error. A test should pin down three things: with no persistent searches the service is not started, with at least one it is, and a thrown exception is logged instead of escaping OnReceive.